When a user picks a program in the local program list to edit it, the database read that loads its playlist data can sit behind other queued background work, so the editor opens slowly. This load is a direct response to a click, and it should be scheduled ahead of general high-priority work.

In the edit-load path of LocalProgramListUCViewModel, GetPlayListDataByUuid runs through BackgroundTaskQueue.Instance.RunAsync at TaskPriority.High, and the PerfTiming log marks this as the dbLoad phase. High is probably shared with other background jobs, so a user's click competes with them. My fix is to give this read a priority tier meant for user-initiated actions, UserAction, so it is dequeued first. I prefer that to raising everything else or adding a separate queue, because only the scheduling tier of this one call needs to change.

The enum and the queue's ordering are in other files and must still define UserAction above High. The generation check after the read stays as it is, so a stale result from a superseded click is still dropped. A test should check that a UserAction item queued behind pending High items is run before them, and that the edit load uses that priority.